The `IFirmwareAutoUpdater` interface is declared twice in the `PosAgent.Services.Pickup` namespace. One copy is alongside the `FirmwareAutoUpdater` class and one is in another file. That is one contract in two places, so the duplicate clashes or drifts. Keep a single declaration that still carries the concurrency and retry-interval notes.

The file with `FirmwareAutoUpdater` currently declares its own `IFirmwareAutoUpdater`. It has `TryAutoUpdateAsync(CancellationToken)` and `IsRunning`, plus Korean doc comments about one-at-a-time execution (extra calls get SkippedAlreadyRunning) and a 15-minute minimum retry interval. Another file in the same namespace also declares `IFirmwareAutoUpdater`, with Japanese docs that describe background start on app connection and UI reading `IsRunning`. Two declarations of the same interface in one namespace cannot both compile as separate types, so one has to go. I keep the other file's version because it already holds the broader description. I remove the copy here and move its two behavioural notes into that interface's summary so they are not lost.

The class keeps implementing `IFirmwareAutoUpdater` unchanged. I still need to check that the surviving interface declares the same two members with matching signatures, including the default on the cancellation token. A similar duplicate, `IItemService`, is being dropped next to the item API service, probably for the same reason. A build is the real test here. Beyond that, existing tests of the updater's concurrency guard should still pass against the single interface.